The resume-summary helpers in the workflow code use cryptic local variable names. In the work-history formatter, company name and position are held in variables called `sch` and `spe`, which read as "school" and "speciality". In the education formatter, the diploma is held in `ball`. Anyone reading or extending these methods has to map each abbreviation back to the column it came from, and the work-history names actively mislead. Give these locals names that match the fields they hold. The formatted output must stay exactly as it is.

The work-history formatter builds one line per row. It writes the begin date, the end date (or the "至今" placeholder when there is no real end date), then `CompanyName` and `Position`. Empty values become a single-space placeholder, and embedded CR/LF characters are stripped. Those last two values sit in locals named `sch` and `spe`. `GetEduCourseInfo` does much the same job for `GraduateSchool`, `Speciality` and `Diploma`, using `sch`, `spe` and `ball`. The names work in the education method, but in the work-history method they point the reader toward school and speciality, when the data is a company and a job title. My guess is that one method was copied from the other and the names never changed.

The fix is a pure rename: `company` and `position` in the work-history method, and `school`, `speciality` and `diploma` in `GetEduCourseInfo`. I considered a larger cleanup. The null/empty/strip-newline ternary repeats five times and could become a small helper, and the two methods even differ slightly: the work-history version trims before stripping newlines, while the education version strips without trimming. Unifying them would change output for values with leading or trailing whitespace, and that is a behaviour change this task does not ask for. So I leave every expression and every `AppendFormat` template alone and change only identifiers.

I need to check one thing with the new names. A local called `position` could collide with a field, parameter or type in the enclosing class. C# lets a local shadow a member, but if the method already declares a local or parameter named `position`, the rename will not compile. The work-history method's signature falls outside this hunk, so I need to look at it before settling on `position`. `company`, `school`, `speciality` and `diploma` carry less risk, but I will check them the same way.

The same kind of naming cleanup fits elsewhere in this workflow area. In the XML-building code, `vis` becomes `processValues`, `XOR` (which is really the tool type "APPLICATION") becomes `toolType`, `oorEleProperty` becomes `toolElement`, and `nodeg` and `sjg` become `nodeGroup` and `hiddenBoxGroup`. In the position-lookup helper, a `PositionCollection` named `users` becomes `positions`. None of these touch behaviour, but I will do them together so the readability pass is consistent.

Since nothing functional changes, a test should pin the output string. For the work-history method, feed a DataTable with a normal row, a row with a DBNull or blank `CompanyName`, a row whose `EndDate` is "至今", and a value containing "\r\n". Then assert the exact joined text, including the "\r\n" separators between rows. For `GetEduCourseInfo`, do the same with blank `Diploma` and `Speciality` values and check the trailing "\r\n" per row. Output identical to what the current code produces confirms the rename is safe.